The mana-regen deck buff is treated as a fraction of 100000, but its amount is really a percent. A small buff therefore barely changes the regen time. A buff of a given percent should shorten the time by that percent, and a debuff should lengthen it.

Right now the regen-time getter takes the MANA_REGEN_TIME deck buff from m_PlayerManager. When nAmount is non-zero, it passes the time to GameWorldUtil.GetMultipleRatio against RATIO_BASE minus the amount. That treats the amount as parts of RATIO_BASE, which the class comment says is 100000. The amount is actually a percent, so a value like 20 moves the time by almost nothing. I'll scale the time by (100 − nAmount)/100 directly, computed in long so the product can't overflow before I cast back to int. A positive amount shortens the time and a negative one lengthens it. The existing floor of 100 still catches large buffs, including ones of 100 or more that would push the result to zero or below. I'll also update the class summary and add a short comment at the use site.

This matches the sign convention now used for the unit-cost buffs elsewhere, where a positive amount is a benefit. A test should check that a buff of 20 turns 1000 into 800. It should also check that a debuff of −50 turns 1000 into 1500, that an amount of 0 leaves the time alone, and that a 100% buff clamps to 100.